The source file that declares the server-side `Process` flow inside `Flows` has a long, messy import list. Many of its using directives are never used, and several namespaces are imported more than once. The list is hard to read and hides what the file really depends on. Separately, the static `Flows` class and the nested `Kind` class can't be extended from another source file, which blocks the ongoing effort to split these large model types into smaller files. I want the unused imports gone and these types open to declaration across files, with no change in behaviour.

Today the file opens with a long run of using directives. Some are plainly redundant: `ServiceStudio.Validations`, `ServiceStudio.Extensions`, `ServiceStudio.WindowsManagement`, `BridaNia.RuntimeCommon.Extensions` and `BridaNia.Communication.Identity.Model` each appear twice. Others, such as `Core.GoldParser`, `ServiceStudio.Reports`, `ServiceStudio.Export` and `BridaNia.RuntimeCommon.WebSvc`, seem to serve nothing in this file. `Flows` is declared as a plain `public static class`, and `Process.Kind` as a `private sealed class`. `Process` itself is already `sealed partial`.

The need has two parts. First, I want to drop the imports that nothing in this file resolves through. I'll limit this pass to those and accept that some repeated directives, like `BridaNia.MetaModel.Enumerations` and `ServiceStudio.ServerCommunications.API`, stay for now. Second, I want to mark `Flows` and `Kind` as partial. The same is being done to nested kinds and upgraders in other model files, probably so that pieces of them can live in separate source files.

I could make only the nested type partial, but that wouldn't work. A part of `Kind` declared in another file needs a partial `Process`, and a partial `Process` there needs a partial `Flows`, so the whole chain must carry the modifier. Every other declaration of `Flows` in the project must also be partial and agree on `static` and accessibility. I still need to check those, since a single non-partial declaration elsewhere would now conflict. For the imports, the compiler only catches part of the risk. Namespaces like `ServiceStudio.Extensions` and `BridaNia.RuntimeCommon.Extensions` may supply extension methods. Removing one either breaks the build, which is easy to notice, or, if another namespace offers a method with the same name, quietly changes which overload binds. So I'll review the usages in this file for extension calls before deleting those two in particular.

The success criteria are a clean build and unchanged behaviour. A test should confirm that the process kind still reports the tag name "Processes.Process" and its display name constant. It should also confirm that process image lookup through `SkiaExtensions.ProcessImageProvider` and undo, copy-paste and drag-drop of processes behave as before. Serialization round-trips of modules containing processes are the most direct guard that nothing about the kind's registration moved.